A bullet value written as a bare number or expression, such as "3", currently fails to parse. It only parses with an explicit type prefix like "Absolute,3". A value with no type should be read as absolute. Values with an unknown prefix like "Sideways,3" should still be rejected.

BulletValue.Parse finds the first comma with IndexOf and takes Substring(0, i) as the type name. When the text has no comma, i is -1, so Substring throws. The current test ParseNeedsAKnownTypePrefix even treats that failure as intended for "3". Bullet scripts mostly use absolute values, so requiring "Absolute," on every one is noise. The fix is to check i < 0 before taking the type and to return an Absolute BulletValue built from the whole string as the Expression.

I'm keeping the fallback tied to the missing comma and not trying to guess a type from the leading word. That way an unknown prefix still reaches Enum.Parse and throws an ArgumentException. In the tests I'll add "3" to the theory with the expected Absolute type and value 3. The old rejection theory becomes a single fact that "Sideways,3" still throws. The other prefixed cases should keep passing as they do now.